Creating a settings object for the Solid Edge commands always reads the user's saved settings file as a side effect. Code that only wants fresh defaults, or wants to set a few values and save them, silently gets leftovers from earlier runs mixed in. So what ends up written depends on whatever was on disk before. Construction should give plain defaults, and reading the saved settings should be a separate, explicit step for callers that want it.

Right now the `Options(CompType, document)` constructor sets `Type` and the document. Then, if `SettingsFile` exists, it reads every NAME=VALUE line. It matches the part before the first '=' against the `Saved` fields, skipping lines with no '=' or with '=' at position 0, and unknown names. It converts the value with `Enum.Parse` for enums or `Convert.ChangeType` with the invariant culture. Every `new Options(...)` is therefore tied to disk state. The tests show the problem: they build `new Options(CompType.UNSET, null) { NameRobot = ..., ... }` and call `SaveSettings`. Every field left out of the initializer comes from the previous file rather than from its default, so one test's saved values leak into the next. I could add a "load" flag to the constructor, but the copy constructor and any other plain construction would still have to think about it. I prefer to keep construction free of file I/O and move the exact same reading loop into a public method that callers run on purpose.

The loading behaviour itself stays as it is. A missing file leaves the defaults, a missing setting keeps its default, and a malformed value still throws as before. The class summary should stop claiming the settings are read back when options are made. Every place that builds options for a document now has to call the load explicitly. RensaRo does this right after creating `OPTS`. The other add-ins that construct `Options` probably need the same call, which still needs a look. Tests should check three things: an object built and saved without loading does not carry values from an earlier file; saved values return after an explicit load; and a setting absent from the file keeps its default.